The game-over logic and a few helpers in this game-controller script use misleading or meaningless local names. The flag for whether the player won a time trial, race or money run is called difficulty_won. The challenge index passed to WinChallenge is called city_rank. The reverse start point is built from rot1 and pos1, and the wall-decal check compares a vague str2. SetHelpPage also declares an unused local. This makes the win and unlock flow hard to read and review. I want the names to say what the values mean. Behaviour must stay exactly the same.

The game-over routine works out whether the run counts as a win. In TimeTrial it is a win if the timer still has seconds left. In Race or RaceReverse it is a win if finalRacePosition is 1. In Money mode it is a win if hud.CollectedAllMoney() returns true. If the player has no lives left, any win is cancelled. It also picks an index of 1 for Race, 2 for RaceReverse and 3 for Money, and it stays 0 for TimeTrial. That index goes to main.WinChallenge. The win flag then drives the money reward, menu.StartGameOver and main.UpdateDifficulty.

The trouble is only the names. The flag is called difficulty_won, which suggests a difficulty setting rather than a plain win. The index is called city_rank, although it is a challenge number and it is passed straight to WinChallenge. Anyone reading this would guess wrong about what ends up in the save data.

I'll rename these to won and challenge, which fit the calls they feed. I'm not changing the int into an enum or moving the mapping into GameMode. That would touch WinChallenge's signature, and I'd have to check its callers and whatever it stores. That is more than a readability fix should risk. For the same reason money_won, did_unlock and every condition stay exactly as they are.

The same cleanup applies in three smaller places. In the start-point setup, rot1 and pos1 become reverseRot and reversePos. The comment already describes the reverse start as turned 180 degrees about the vertical axis. Its position and rotation are still pushed after the forward pair, in the same order, so anything reading startArray by index sees no change. In IsWallDecal, str2 becomes prefix. The Substring(0,7) call stays, and so does its noted throw on names shorter than 7 characters. Fixing that would change behaviour, so it is left for a separate decision. SetHelpPage sets an unused local page. I'll drop it and leave the method as an empty virtual, because subclasses probably override it. Its signature stays the same.

All of these are locals, so nothing outside the file should need edits. A quick compile should confirm no leftover references. Tests, if any exist, should pin down the unchanged outcomes. A Race finished first calls WinChallenge(1), and RaceReverse calls it with 2. A Money run that collects everything awards moneyArray.length * 10 and calls WinChallenge(3). A TimeTrial with time left calls WinChallenge(0). Zero lives gives a loss in every mode. The reverse start sits 1.3 units behind pos along the flipped facing.